The 3D motion track editor no longer builds against the updated editing framework. The framework has renamed several enum members: the binary parameter type, the edit modes, the interpolation action types and the playback display modes. The input descriptor constructor now takes an extra argument. The effect editor also expects its host to answer a property-set notification. The editor needs to compile and behave exactly as before: writing the reduced path as a Hold keyframe, creating empty input slots, and leaving effect parameters to the effect editor.

Right now this file builds the reduced path keyframe with a byte-array value typed as ParameterType.BinaryData. That member is gone from the updated API, and the binary type is now called ParameterType.Binary. The keyframe stays as it is: a single Hold keyframe at GetPosInClipRel(PreviewModel.Position), with Linear time interpolation, passed to UpdateMotion3DObjectPath. Only the enum name changes.

The empty input slots are created in two places with new InputDesc(0, null, 0, false). One is the fallback branch before IsLayerVisible is turned off, and the other is where a new drop zone is appended to _inputPropList. The constructor now wants a fifth argument. These slots have no media behind them, so null is the natural value and matches the null source already passed. I update both call sites the same way so an added slot and a reset slot stay alike.

The effect editor now raises a property-set event whose PropertySettedArgs carries a Handled flag. The object effects here have no custom value properties, so I add an empty handler that leaves Handled false and lets the effect editor apply every parameter itself. I could handle some parameters here, but nothing in this editor needs to intercept one. I still need to check where the handler gets attached to the effect editor. Other files in the editor need the matching renames, such as SequenceEditMode.Overwrite, OperatorInterpolationActionType.AddKeyframe and PlaybackDisplayMode.PS_Default. A test should confirm the reduced path still lands as one Hold keyframe at the preview position, and that new slots start with no media.